The leave-check data access class wraps SQLHelper.ExecuteDataTable in its own private one-line helper named Table. Several other data access classes in the AssistantOffice and document areas do the same, with their own Table and Run helpers. Each class carries a private alias for the same shared helper. A reader has to check each one to confirm it adds nothing. The leave-check queries should call the shared SQLHelper method directly, with no local wrapper. This should match the same cleanup in the sibling classes. Query text, parameters and results must stay exactly as they are.

Right now the class has a private static method, Table(string sql, params object[] p), and its whole body forwards to SQLHelper.ExecuteDataTable(sql, p). Every read in the class goes through it. That covers the private Search, GetLeaveCheck, GetOneLeaveCheck, GetLeaveCheckByLeaveNowLearder, GetAlreadyLeaveCheck, GetAllAlreadyLeaveCheck and GetLeaveApply. The wrapper adds no logging, no error handling and no change to parameters. It is only a shorter name.

The trouble is that the same alias is declared again in many files. The meeting, car and document data access classes each define their own Table, and some also define Run. Some of those Run helpers return the affected count and some return void, so the same name does not behave the same way in every file. Calling SQLHelper directly everywhere gives one vocabulary and removes that inconsistency. I am bringing this file into line with the others that change alongside it.

Another option would be to move the shortcut into a shared base class, so that every DAL inherits Table and Run. I am not doing that. It keeps an extra layer that does nothing. It also forces a choice about Run's return type that the existing copies disagree on. The sibling classes are dropping their wrappers, not centralising them. Calling SQLHelper.ExecuteDataTable directly is the most literal form and keeps every call site self-explanatory. I leave the Leave and Order constant fragments alone. They hold real shared SQL text, not an alias.

The edge cases come down to arguments passing through unchanged. Table took params object[] and forwarded the array as-is. Calling ExecuteDataTable with the same trailing name/value pairs should bind identically, as long as that method also takes a params object[]. The unchanged wrapper body calling it as ExecuteDataTable(sql, p) suggests it does. The null-coalescing in Search stays as it is, with LeaveName ?? "" and the rest, so the empty-string convention the SQL depends on still holds. The SQL strings are concatenated exactly as before. That includes the appended state filter in Search and the descending LeaveCreateDate order. I have to make sure I catch every caller of Table in this class, including any in the parts of the file I'm not editing, for example DeleteLeaveCheck or SearchAllAlreadyLeaveCheck. Once Table is removed, any missed caller becomes a compile error, which makes the search easy to verify.

Beyond this file, the matching edits belong in the other DAL classes that defined Table, Run or similar helpers. The car class keeps its Count helper, because that one does real work by converting the ExecuteScalar result with Convert.ToInt32. So I am not removing every local helper, only the plain pass-throughs. In the document class, insert calls move to SQLHelper.Save. I will check that nothing outside each class relied on these helpers. They are private static, so that should hold, but a build confirms it.

A test should confirm that each public query returns the same rows and column set as before for a fixed dataset. The cases are GetLeaveCheck for a named person within one Enterprise_ID, and GetOneLeaveCheck by LeaveId. Also the pending versus handled split in GetLeaveCheckByLeaveNowLearder (LeaveState=0) against GetAlreadyLeaveCheck (LeaveState<>0), and the LeaveState=1 filter in GetAllAlreadyLeaveCheck. Search paths should be exercised with null and empty criteria to confirm that the empty-means-unrestricted behaviour survives. Results should keep descending LeaveCreateDate order.